The QuadRemesh options dialog keeps running after it is closed. Once I press Apply or cancel, the view model still reacts to selection changes in the document and still listens for Escape, so later work in Rhino can trigger remesh behaviour that no longer belongs to any dialog.

Two other problems need fixing as well. When several objects are remeshed at once, each result's layer is decided by looking only at the first selected object, not the object it came from. Guide curves are also sampled well past their end.

Results should land on the right layer, and the guide curves should be sampled only along their real length.

The view model subscribes to RhinoDoc.SelectObjects, DeselectObjects and DeselectAllObjects. The deselect handler adds RhinoApp_Idle, probably so the selection can be re-read on idle. Neither ApplyButtonClick nor DialogCancelled unsubscribes any of these, so after the dialog closes, selection edits still reach a dead view model. I want one helper that removes the three document handlers and the Idle handler, called first thing in both ApplyButtonClick and DialogCancelled. I am removing them rather than adding a "dialog closed" flag inside each handler. Detaching is simpler and lets the view model be collected, and removing a delegate that isn't attached is harmless.

RhinoApp_EscapeKeyPressed is also left attached. I'll unsubscribe it in ApplyButtonClick after the loop that adds results to the document. There is a second place: the method that finishes by raising FaceCount and restoring the select-options prompt is probably the end of a remesh run. I'll unsubscribe there too, so Escape stops affecting things once that work is done. Where it gets subscribed still needs a look, to make sure each subscribe is paired with one of these removals.

In the apply loop, the layer check reads SelectedObjects.First()?.ReferenceModelSerialNumber. With several inputs, every result copies the first object's reference-model state. Matching on c.Id == conduit.Id picks the source object for each conduit. This assumes the conduit Id equals the input object's Id, which I should confirm. Unlike the old call, First with a predicate throws if nothing matches, so a mismatch would show up as an exception.

The guide-curve sampler runs t from 0 through 500 and computes the parameter as 0.01 * t, so PointAtNormalizedLength receives values up to 5.0. Capping the loop at 100 keeps the parameter within 0 to 1 and gives 101 samples.

Tests should check three things. After Apply or cancel, selection changes no longer fire the handlers. With multiple inputs, each result follows its own source's layer rule. Guide-curve samples end at the curve's endpoint.